The RADE request service is incomplete and cannot work as it stands. Several of its lists of required fields are declared but never filled. The routine that stamps an error id on a response is called but does not exist. Farms from the configuration are never turned into the pools of XML services that requests are routed to. Errors that MPS reports in its answers are never surfaced. The service should build from a configuration, route requests to a farm's services in their configured order, and answer a request that is incomplete or unknown with a parse-error response. A farm with no XML service should be logged and skipped rather than break startup.

Right now RadeServiceImpl declares MANDATORY_REQUESTRESETSESSION_ELEMENTS, MANDATORY_APPINFO_ELEMENTS, MANDATORY_USERID_ELEMENTS and, just above them, the app-start-failed and pre-launch-error lists as static readonly, but nothing ever assigns them. Any check of required fields would run against null. The parse path already calls generateSpecificResponseError(response, PARSE_ERROR), but no such method exists. The nested ServiceContext keeps an outerInstance field and a farm name, but it has no constructor that sets either. So the class cannot be built from a configuration, and it cannot answer anything.

For the mandatory lists, I assign them in a static constructor and leave the declarations where they are. The lists are: Routing, Ticket and Reason for an app-start failure; Routing, ClientName and Reason for a pre-launch error; Routing, ClientId and ServerAddress for a session reset; InName and FName inside AppInfo; and UserName inside UserId. Inline initializers would work just as well. Keeping every required field in one block makes it easy to read against the protocol, and it keeps the element-name constants as the single source of the tag strings.

The error path needs one new tag constant, ErrorId. generateSpecificResponseError sets that field on the response and hands it to generateResponseContent, so a parse error goes out through the same marshalling as a normal reply. The marshaller writes only the tags that a message declares in getXmlTag, and it skips null values. That means the response classes probably need to declare ErrorId, or the field is silently dropped, and I still need to check that. The reverse direction is handleError. When an answer from MPS carries an ErrorId, it throws RadeException with that id, and it does nothing when the field is absent. I mark it with JavaThrownExceptions naming RadeException, the way the other throwing members are marked.

generateServicePoolTable takes an MPSFarmConfig and builds a ServicePool holding one MPSService per MPSConnectionConfig. It walks the list in order, because the farm config describes its services as in order of preference. It puts the pool into servicePoolTable under the farm name. A farm whose list has size below one is logged as an error through the diagnostic logger, using MSGKEY_INVALIDFARMCONFIG and the farm name, and it is left out rather than stored as an empty pool. An empty pool would only fail later, at request time, with a less helpful message. The caller still has to invoke this for every farm in the configuration, and I need to confirm that the builder already rejects a configuration with no farms at all.

ServiceContext gets a constructor taking the outer instance and the request. It resolves the farm name by passing the request's Routing field to getFarmNameToConnect. A null Routing should already have been caught by the mandatory-element check before a context is made, but it is worth confirming that the order of those two steps holds.

Tests should pin down several things. A request missing any one of its mandatory fields, or an unknown request, comes back with the root version attribute "1.0", the expected response element and ErrorId equal to the parse-error id. A well-formed request reaches the farm's services in the configured order. An ErrorId in an MPS answer becomes a RadeException. A farm with an empty service list is logged and skipped instead of being registered.